A writable enum column whose stored type name sits under a different namespace does not reliably get its enum editor in the browse grid. The fallback lookup also rewrites the shared setting's DataType. The grid should find the enum type and show the enum editor, and the stored setting should keep its type name.

When the first enum lookup fails, the retry takes the last dot-separated segment of lSetting.DataType and puts it under "BusinessLayer.ubEnumerations.". It then calls GetType on the first loaded assembly whose name contains "BusinessLayer". That prefix is probably not the full namespace. The enum lives under BRIRITOR.Majesty.Leitstand.BusinessLayer.ubEnumerations, so the retry can still return null and the column drops out of the grid. Worse, the code writes the retried name back into lSetting.DataType. The setting is shared, so the grid changes the stored type as a side effect of building its columns.

I'll build the retry name in a local variable with the full namespace prefix and leave the setting untouched. If this retry also fails, the column is still left out of the grid, as before.

The test should use a writable column whose stored type is "Leitstand.ubEnumerations.ubEnumSortierungsart". It should assert that ColumnSortAscend becomes a DataGridViewEnumColumn and that the setting's DataType is unchanged after RefList is set.